The track editor no longer builds against the reworked undo system: it still tags its undo entries with the old per-channel undo categories, when these should be the shared Events and Automation kinds that the rest of the editor now uses. While fixing that, two behaviour bugs should go too. When the view scrolls during a rubber-band drag, the selection box jumps in whole-beat steps instead of following the anchor. And the brush tool counts a channel as having clips inside the brush even when none of its clips actually fall inside the brushed range.

Several places in this part of frmTrackEditor build a Project.UndoClass: moving automation points, setting fade in or out, resizing or moving events, the vertical audio move in pvFinishAudioVerticalMove, and deleting automation points. Each one sets UndoType from Global.Project.UndoState.UndoStateTypeENUM, using Channel_Automation or Channel_Event. The sibling editor files are moving to BriteRel.UndoStateTypeENUM, which has coarser kinds such as Events, Automation and Track. So I map every event-related entry to Events and every automation-related entry to Automation. That matches what the context-menu and drag-drop code now use, so one user action gets the same category wherever it is recorded. Keeping the old names as aliases would leave two enums in use, and the whole point is one undo taxonomy.

The selection box has a real bug. In both the mouse handling for SelectionBox and the paint code, difBeatPos and difAddY are declared together As Integer. difBeatPos holds ViewBeatPos minus MouseDownBeatPos, and beat positions carry fractions. The implicit conversion to Integer rounds the scroll to the nearest whole beat, so its fractional part is lost. When the paint code then computes MouseDownX - (difBeatPos * ViewPixelsPerBeat), the anchor edge of the box moves in whole-beat jumps instead of staying on the point the user pressed. difBeatPos has to be Double, and it has to be Double in both places, or the drawn box and the computed selection will disagree. difAddY stays Integer because it is a pixel offset.

In the brush search, the loop over a channel's wave events works out StateOK from the brush bounds, for example wBeatPos >= wBrushSBeatN And wEndBeatN <= wBrushEBeatN. It adds the ID to wFoundClipsID only when StateOK is true. But it sets ChannelHasAudioClipsInsideBrush = True on every pass, whatever StateOK is. So any channel whose loop touches a clip gets flagged, even with nothing inside the brush, and whatever acts on that flag then treats those channels as hits. I move the flag assignment inside the StateOK branch, so the flag and the found-ID list always agree.

Two smaller signature tweaks go with this. UpdateAllChannelsEvents becomes Optional JustRedraw = False, so callers can ask for a full rebuild without passing an argument; existing callers that pass a value behave as before. In the align-to-clips branch of a move, wProject.Util.FindEvent is currently called with its second argument left out. I pass 0 there. I still need to confirm that 0 means the same thing the omitted argument did before, probably "search all channels", so the lookup of the target clip does not quietly narrow.

I will not change the surrounding logic. The undo titles, ChannelID = 0 on these multi-channel entries, and the order of zone clearing and snapshotting all stay as they are. Other files have to follow the enum move too. The context menu handler is already switching its entries to Events, Automation and Track. The undo manager and anything that branches on UndoType still need a check that they understand the new kinds.

Tests should cover a few things. Scroll the view by a fractional beat during a selection drag, and check that the drawn rectangle and the selected events both use the exact original anchor. Brush across a channel whose clips all lie outside the brush range, and check that the channel is not flagged and no IDs are collected; then brush over one clip that is inside and check both. Each of the touched actions should push exactly one undo entry with the expected Events or Automation type, and undoing it should restore the state. A move aligned to a clip on another channel should still snap to that clip.